When the game starts, the login modal appears at once over the landing screen with title music, and there is no opening moment. I want a short opening to play over the landing first, with the login form appearing only once it has finished. The game's sound set is also being moved to one consistent family of interface sounds and music tracks. This screen still asks for the old sound and track names, so it has to use the new ones. Every modal, toast, message, screen switch and volume-slider sound should still play, and the menu and hub music should still follow the screen.

Right now the startup code applies the saved display mode and schedules `DisplayPrefs.Enforce` every 1000 ms. It then starts `MusicId.Title`, runs `Wire()`, and calls `OpenAuth(startOnLogin: true)`, so the login modal is the first thing the player sees. Sounds across the screen use a loose set of names. Opening a modal plays `Sfx.Open` and closing it plays `Sfx.Close`. A toast plays `Sfx.Toast`. `SetMsg` plays `Sfx.Error` or `Sfx.Ok` when the text is not empty. A screen switch plays `Sfx.Transition` and picks `MusicId.Dashboard` or `MusicId.Title`, and the SFX slider previews with `Sfx.Tap`.

The audio catalogue is being reorganised. Interface sounds become one family: `UiOpen`, `UiClose`, `UiNotify`, `UiError`, `UiSuccess`, `UiWhoosh` and `UiClick`. The music tracks become `Menu` and `Hub`. Other screens are moving to the same names; the home tiles and the chat window switch to `UiClick`, `UiOpen`, `UiClose` and `UiError`. I could keep the old names as aliases so this file would not need touching. I'd rather drop them and have one vocabulary, so that nobody later wonders whether `Toast` and `UiNotify` are different sounds. Each call keeps its volume argument (0.8, 0.7, 0.6), so the mix stays the same and only the identifiers move. The mapping is direct: Toast becomes UiNotify, Ok becomes UiSuccess, Transition becomes UiWhoosh, Tap becomes UiClick, Title becomes Menu and Dashboard becomes Hub.

For the opening I'll create a new `IntroScreen`, subscribe `OpenAuth(startOnLogin: true)` to its `Finished` event, and add it to `_root` last so it draws above the landing. One alternative is a fixed-delay `schedule.Execute` that opens auth after a set time. I don't want that, because the intro should own its own length and any skip behaviour, and the caller should only care that it has ended. The intro must still be created after `Wire()`, since `OpenAuth` relies on the elements `Wire` looks up. Menu music starts before the intro, so it plays underneath it.

The main edge case is an intro that never raises `Finished`. The auth modal would then never open and the player would be stuck, so the intro has to guarantee the event fires, and a skip path probably needs a look there too. Another is input during the intro. `_activeModal` is still null, so closing or pressing Escape should find nothing to act on, but I should confirm the Escape handler tolerates that. Finally, `Finished` should fire only once, or the auth modal could be re-shown; `OpenModal` probably treats the same modal as a no-op, but that's worth checking.

Beyond this file, every other caller of the old `Sfx` and `MusicId` names has to move in the same pass, or the build breaks. Some screens also gain sounds in places that had none, such as `UiSuccess` when a lineup saves or a tactic is set, and `UiError` when a lineup save fails.

For tests, the new audio suite pins the manager's behaviour. `Play` uses the synthesised samples scaled by `SfxVolume`. `Music(MusicId.Menu)` loops and follows its volume, and `MusicId.None` stops it. The on/off switches hold back sound effects, music and stings. On the screen side, a test should show that the auth modal stays hidden until the intro raises `Finished` and then opens on the login tab. It should also show that a screen switch requests `Hub` for the dashboard and `Menu` for every other screen.